The hand-written Write methods in ProtoSerializer hold message fields in single-letter or numbered locals such as h, j, k, c, g, val2 and num6. To see which message field a local came from, a reader has to trace back to where it was assigned. These methods encode exact wire behaviour, including field numbers, null omission and sub-item bracketing, so they get reviewed closely. Locals that carry the property's name would make that review easier. The bytes written must stay exactly as they are now.

In this Write method the alarm list is read from obj.AlarmList into h and then copied into l. The nested FinishStageResponse is held in j and EternityTowerClearInfo in k. Each null check, StartSubItem call and recursive Write refers to those opaque names, which makes it easy to bracket the wrong object when reading or editing. I will rename each local after the property it reads from: alarmList, response and eternityTowerClearInfo. The same pattern appears in the other serializers for S2CEnterEternityTower, S2CGetEternityTowerCurrSeasonInfo and S2CEnchantEquipment. There the code, user, time fields and current season get the same treatment, and the remaining serializers probably need a pass as well.

I am renaming only and leaving the structure alone. I could fold the redundant l copy into the loop, or stop reusing the shared SubItemToken token, but that would mix behavioural-looking edits into a pure readability change. So l and token keep their names and their roles. The rename has to reach every use, including the StartSubItem argument and the recursive Write argument. A missed reference to a name that is still in scope could silently target the wrong object, and a reference to a removed name will simply fail to compile. In this method h, j and k all disappear, so the compiler will catch any leftover.

The output must not change. A test should serialize messages with a null alarm list, an empty list and a list of several elements, a null and a non-null Response, and a null and a non-null EternityTowerClearInfo. It should then compare the bytes against the current output. That covers field 2 being written unpacked, and fields 3 and 4 being left out when null and length-prefixed when present.